In Check_Advanture, the local variable that holds the first mode's highest cleared stage has the single-letter name k. This makes the chain of range checks that picks the battle middle state hard to read. It should get a descriptive name, and the behaviour must not change.

Check_Advanture reads Singleton<DataManager>.Instance.gameData.Max_Mode_Clear[0] into a local called k. It then walks a chain of range checks to set State_UI_BATTLE_1_MIDDLE: 0 below 10, 1 for 10 to 19, 2 for 20 to 29, 3 for 30 to 39, and 4 for 40 to 49. Nothing in the name k tells a reader that these bounds are about the maximum cleared stage. I am renaming it to max_clear, which matches the field it comes from.

This is only a rename. Every comparison, bound and assigned state stays exactly as it is. I am not folding the branches into a division-based formula, even though the 10-wide bands suggest one, because that would change how values outside the shown ranges behave. The variable is local, so no other code needs to change. A test only has to confirm that the state chosen at each band boundary is the same as before.